The client no longer builds against the updated Vmomi bindings. The guest OS family values are now exposed with capitalized names, such as WindowsGuest and OtherGuestFamily, and the general options page still uses the old lowercase spellings. Other enums are affected in the same way, including the power-op types and the log format. I want the general page, and the rest of the client, to compile against the new bindings. The guest OS family radios, the per-family counts and the family chosen for the version list must work exactly as before.

Three parts of OPGeneral depend on the guest OS family enum. When the page loads, it turns mSelGOS.Family into a family value through ConfigHelpers.FamilyFromString. It then checks whichever of mRadWindows, mRadLinux, mRadNetware, mRadSolaris or mRadOther matches, and calls PopulateGOSVersions. While tallying the targets, a switch on each target's family increments mNumWindows, mNumLinux, mNumNetware, mNumSolaris or mNumOther. When the version list is rebuilt, an if/else chain works the other way: it reads the checked radio and sets family. Its final else asserts that mRadOther is checked and falls back to the other family. All three spell the members as windowsGuest, linuxGuest, netwareGuest, solarisGuest and otherGuestFamily.

The bindings now name those members WindowsGuest, LinuxGuest, NetwareGuest, SolarisGuest and OtherGuestFamily. Every old reference is therefore an unknown member and a compile error. The logic itself is sound. Only the identifiers are stale, so the fix is a mechanical rename at each site, with comparisons, case labels and the fallback order left exactly as they are.

I could try to avoid touching every call site, for example by adding lowercase alias constants or by comparing family strings instead of enum values. Neither appeals to me. Aliases would keep two spellings alive next to the generated type, and they would drift the next time the bindings are regenerated. String comparison would discard the type checking that the switch gives me. Renaming to the new members keeps the code as plain as it was.

The question I need to settle is whether the strings coming from the server still match after the rename. The family strings are probably still the lowercase wire names like "windowsGuest". ConfigHelpers.FamilyFromString passes them through CheckEnum with the enum type, and I need to look at whether CheckEnum compares against the server-given name or the member name. The system log code derives its format constant through TypeOps.ServerGivenEnumName, which suggests a wire-name mapping exists. Still, I should confirm that CheckEnum uses it, or every guest would silently land in "other". FamilyFromString also treats a plain "other" string, and anything it does not recognise, as OtherGuestFamily, so the page's default branch is probably rarely reached. The sibling VMConfig page compared against otherGuest rather than otherGuestFamily. Moving it to OtherGuestFamily brings the two pages into line.

Beyond this file, the same rename has to go everywhere the bindings' enums are used. That includes the sibling guest OS page, the FamilyFromString mapping, the power-op parsing in ConfigHelpers (Preset, Hard, Soft) and the system log's plain format constant (Plain). The remaining compile errors are probably other references the rebuild flags as unknown members, so I will follow those until it compiles cleanly.

A test should pin down several behaviours. Each server family string must map to the matching radio on load. The counts must come out right for a mixed set of targets. Checking each radio must produce the family that the version list is filtered by. A test should also pin "other" and an unrecognised family string to the Other radio. That behaviour is the part most likely to break quietly if CheckEnum matches on member names rather than wire names.